When one partner's request to part comes due while both partners are online, the minute tick in the marriage server should cut the thread. It should not fail partway through. Right now the sweep can log "Collection was modified", and the couple may stay linked. Players expect the separation to happen on time, clients should show no partner, and the database should record the pair as ended.

The minute sweep in KetDuyenServer clears the scratch list `tam` and fills it from `capTheoTk.Keys`. It then loops over `tam` directly. For each couple it calls `XuLyChiaTayDenHan`. When a request has come due, that call probably removes the pair from `capTheoTk` or reuses `tam` somewhere down the line. Changing a list while enumerating it throws, so the sweep dies on exactly the case it is meant to handle. The smallest fix is to loop over a snapshot (`tam.ToArray()`). The loop already re-checks `capTheoTk.TryGetValue` and uses `daXet` to skip couples it has handled, so a stale key in the snapshot is harmless. I could rework `XuLyChiaTayDenHan` so it never touches shared state, but that is a wider change for no clear gain.

The test has to hit the window where the request is not yet due at login but becomes due on the tick. I bring a online, insert a `ket_duyen` row whose `ngay_xin` is three days ago plus 8 seconds, bring b online, and assert that b still sees `na` as partner. Then I wait 8 seconds and run the host for up to 61 seconds so a minute tick fires. The test pins down three things: b's `kdNguoiAy` becomes empty, `trang_thai` in the database is 0, and "Collection was modified" never appears in the log.